The class change screen in the lobby is not working end to end. When it opens, it does not show the character's current class. A confirmed pick is never sent to the server, so the character list still has the old class afterwards. Going back does not return to the lobby. The screen should open on the character's real class, and cancelling a pick should go back to that class. Confirming should save the new class on the server and then return to the lobby's menu top, so that the lobby and a reopened screen both show the new class.

Right now `GotoLobbyScene` in `LobbyClassScene` only moves the state machine to `StateID.None`. Nothing asks for the lobby scene, so the screen stays open. `StartInMenu` runs `RebootStartupManager.RefreshExecute` and opens the top when the refresh succeeds, but it never reads the class out of the refreshed data. The class window then starts from whatever `classData` holds by default. The confirm branch resets `classData` and tells the class window to go back to its top. It makes no server call, so a confirmed class lives only in memory. The current test matches this: it builds the scene as a bare GameObject and treats a pick that survives a later cancel as "confirmed". No server state is involved.

For the fix, the refresh success callback should cast its result to `GetCharaInfoResponse`. It should pass `charaDetailInfo.mainClass` to `classData.SelectClass` and then call `SetClass`, so the top opens on the character's class. That result type is an inference on my part, and I still need to check what `RefreshExecute` really hands back. In the confirm branch I will call `CommHandler.Instance.ChangeCharaJob(LobbyScene.CharaNO, (byte)classData.NowSelect, ...)`. Only when that succeeds will I call `GotoLobbyScene(false)`. `GotoLobbyScene` itself will call `GotoNextScene("LobbyScene", ...)`, picking `ReturnToTop` or `ReturnToMenuTop` from its flag. I want the lobby to follow the server's reply rather than leave at once, so the lobby never reads a class the server has not saved yet. If the call fails, the screen just stays open, which seems better than going back with a stale class.

A few edge cases need care. A cancel after an unconfirmed pick must go back to the character's class, not to an earlier in-memory pick. The comm handler seems to defer requests that come too close together; the palette tests note this. So the test has to let time pass before it confirms, and again before it reads the character list. `NowSelect` is cast to a byte, which assumes the class enum fits. It probably does, but I should check.

The test helpers have to change too. Scene tests should begin from the lobby through `TestHost.TitleToLobby()`. They should open the screen by sending the scene name to the lobby's `Scene` and stepping the engine, and then wire the parts onto the scene that was really loaded. The mag and palette helpers are moving to this same pattern.

The class test should check several things: the screen first shows "Hunter", a pick followed by `BarCancel` returns to "Hunter", and confirming "Force" and leaving ends in `LobbyScene` with `LobbyInfo` loaded and `CurrentTop` set to `ReturnToMenuTop`. It should also check that `GetCharaList` reports `ClassType.Force`, and that opening the screen again shows "Force".